The popup, loading, free-cash, special-offer and results prefabs built in the Scenes setup code come out as plain GameObjects. They have no UI layout transform on their root, even though they are UI panels. They should be laid out like any other UI element once they are parented under a canvas, so their position and size can be anchored and stretched correctly.

Right now each of these prefab builders creates its root with Obj, attaches the behaviour (PopUp, Loading, ChristmasOffers, GameUp) through Wire or AddComponent, and hands the result to EngineHost.Prefab. Nothing gives the root a RectTransform, so it carries only an ordinary transform. Anything in those components or their wiring that treats the root as a UI rect probably breaks or lays out wrongly. That would include anchoring, sizing, or a cast of transform to RectTransform.

The smallest fix is to add a RectTransform on the root right after Obj, before any component is attached or wired, so anything that reads the rect during Wire already finds it. I am keeping this per builder rather than changing Obj itself, because Obj also makes non-UI objects and children such as the MessageBox under the results prefab. Changing it would turn every object into a rect. Child objects created by Wire still need a look to confirm they get rects where they need them.

A test should build each of these prefabs and assert the root has a RectTransform. It should also check that PopUp's Title and Message are still set for FreeCash, and that the results messageBox still starts inactive.